When a contract check is run for a time period, the 附加费 and payment totals from 合同租赁账单 still include every bill dated up to the end date, including bills before the period start. The period figures, such as 实欠费用, come out wrong. Only bills inside the selected period should count.

The query that totals 附加费金额, 预付押金, 已付租金 and 已付运费 per 账单类型 (types >= 20) filters only on 合同编号=@sno and 租赁日期<=@expdate. It has no lower bound. When the user ticks the by-period option, payments and surcharges dated before the period start still count. In the test scenario, payments made before 03-16 would wrongly offset the period's rent. I add 租赁日期>=@startdate with a DBDate parameter bound from startDate. Because OleDb binds parameters by position rather than by name, I add para_start between para_sno and para_date so the order matches the placeholders. The start bound is inclusive, so a bill dated exactly on the start day counts.

I still need to check how callers supply startDate when the whole contract is checked without a period. It should probably be a very early date so those results stay unchanged. The test should pin the period case from 03-16: rent 1070 plus the 80 附加费 of 03-21, with the earlier payments excluded, giving 实欠费用 1150.00.